The UI test harness runs the program's Main on a background thread in the same process, once per test. When Main exits, it clears some of RootForm's static fields, and the reset code only puts back one flag (m_bClose). The next test then starts with leftover state instead of a fresh program. Also, if Main throws, the exception is lost, and a test only reports a wait timeout. Each run should start clean, and any crash should show up in the failure message.

Today the reset step deletes the working folders and Setup.ini, then sets RootForm.m_bClose back to false, then writes SNURL. The start step launches Program.Main through reflection on an STA background thread, using a bare lambda. The wait helper throws a TimeoutException that lists the open forms and whether each one is visible. In a real process, RootForm's statics begin with their declared values. Here they carry over between runs, and the program's exit clears more of them than m_bClose. Resetting fields one by one would have to track every field the exit path touches, and it would break quietly whenever one is added.

So instead of setting fields by hand, I'll invoke RootForm's TypeInitializer directly. That re-runs the static field initializers and the static constructor, which is close to what a fresh process sees. The risk: if RootForm has no static constructor and no initialized statics, TypeInitializer could be null, so I should confirm it exists. Statics that are never initialized are not touched by this and keep their current values. That may need a look too.

For crashes, the thread body will catch any exception from main.Invoke and store it in a static s_Error. I clear s_Error before each start. The stored exception is a TargetInvocationException that wraps the real one. Its ToString includes the inner exception, so adding it to the timeout message is enough. A test should confirm that a second start after an exit shows the main form again, and that a throw in Main shows up in the timeout text.